The social test helper's login builds its own partial world. It creates a bare "GeneralFG" object and hand-initializes a list of general-logic modules. It never loads the main menu scene. Tests that drive friends, chat or community therefore run against a menu that doesn't exist and a module set that can drift from what the game loads. The login should leave the client as a returning player sees it: full game data, tutorial finished, and the real main menu opened on its map page. Callers that need to adjust the player first should still be able to do so before the menu opens.

Today `SocialSupport.LogIn` logs out, resets the harness, and hooks the error log. It then creates a placeholder "GeneralFG" GameObject and calls about ten initializers by hand before connecting to a `FakeGameServer` and waiting for `net.IsLogin()`. That list is a guess at `InitClientProcessModules`' order and covers only what the social jobs touch. No scene is loaded, so any dialog that looks for real menu objects sees a fake.

I'll replace the hand list with `GeneralLogicManagerV2.InitializeGameLogic()`, the same entry point the game uses. I'll then mark the tutorial done by setting the step past `TutorialGeneralLogicData.LastStepIndex`. I'll split login into two parts. `Connect` does the setup and login. `EnterMainMenu` sets `MonoMainMenuTab.SetShowMapDireclty(true)`, loads the menu through `StartSupport.LoadMainMenu`, and waits up to 30 frames for the "MapPageManager" tag. `LogIn` runs both in turn.

The split matters because `LevelSupport.LogInToMap` must set stage, equipment, friends and tutorial state after login but before the menu opens. It can now call `Connect`, do its setup, and finish with `EnterMainMenu`. That drops its duplicate `InitializeGameLogic` call, its `SceneTable.Install`, and its inline scene load. Its tutorial default flips: `Connect` now marks the tutorial done, so `LogInToMap` must reset to step 1 only when `tutorialDone` is false. `EquipmentSupport.Start` gets the same treatment and taps the equipment tab. Its test then no longer instantiates the top-button manager by hand. One thing to check is whether the 30-frame wait in `EnterMainMenu` should assert, since its result is ignored.

Tests should confirm the map page exists after `LogIn` and that no errors are logged. They should also check that `tutorialDone: false` still leaves a new player at the first step.